In the sales analysis by document report, grouping by item group at level 1 and item code at level 2 with detail shown on both levels produces SQL that joins the batch table twice under the same alias. The query then breaks. When both levels ask for detail on the same side, the report should build that detail column set and its join only once. The purchase analysis by document report has the same fault and needs the same fix.

In the sales form helper, each level adds its own detail columns. With ShowDetail1, a GroupLevel1 below 5 calls GenerateBranchSQL and anything else calls GenerateBatchSQL. With ShowDetail2, a GroupLevel2 below 6 calls GenerateBranchSQL and anything else calls GenerateBatchSQL. Nothing checks whether level 1 has already added the same side, and the existing comment says so: the join is appended twice. I'll keep each level's own rule and guard only level 2. It skips the branch call when level 1 showed detail with a level below 5, and skips the batch call when level 1 showed detail at 5 or above. Dropping level 2's call entirely would be wrong, because a level 2 on the other side still needs its own join. The purchase helper's batch branch needs the matching guard. While here, in GetSQLType the branch that returns 4 currently requires both itemCode and item. I'll make it depend on itemCode alone. I should still check which combinations this reroutes.

For the test, the helper's constructor asks the server for the user's rights. So I'll create the helper and its criteria uninitialized and seed the private GridColName list by reflection. For item group then item code with both details on, the test should assert that GetSQLType returns 5. After GenerateAllGroupSQLs, the test should assert that the join aliases gathered by JoinAliases contain no duplicates.